In the rogue mode, defeating the cursed lair boss in the boss arena does not reliably finish the run. After the kill, the rogue-complete switch should turn on right away. Taking the arena's portal should then return the player to the hub, where the iron gate stands open and the Old Man's dialogue acknowledges that the player saved everyone. Today this ending is not tied firmly to the boss's death. The end-to-end rogue test also stops at arrival in the arena, so the payoff of a full run goes unchecked.

The existing rogue test walks a new hero through the hub and into the boss arena, then stops once `cRogueManager.isOnBossMap()` is true and the hero's map index equals `BOSSARENA_MAPINDEX`. Nothing after that point is exercised. In the death-handling path of `cGameChanger`, killing an enemy notifies achievements, but the rogue manager's boss-room gate logic is not asked to re-evaluate at that moment. So whether the arena registers the boss as beaten, and whether switch 727 (`SWITCH_ROGUE_COMPLETE`) flips, depends on something other than the kill itself.

My fix is to call `cRogueManager.bossRoom_CheckGateOpen()` from that enemy-death branch, right after the achievement notification, so every kill gives the rogue manager a chance to react. I prefer this to adding a boss-specific hook on the boss entity or its data. Routing through the common death path keeps the decision about what counts as the end inside the rogue manager. It also covers any foe whose death should open a boss room. The cost is one call per enemy death. That check should be cheap and should return early when the player is not on a boss map, which I still need to confirm in its body.

The test has to reach the kill without depending on combat balance. I'll find the boss by `DBEntityTQ.rBoss_CursedLair_` among live `cEntity` objects, and assert the switch is off beforehand so the later assertion means something. Then I'll set the boss's HP to 1 and the hero's to a huge value, teleport beside the boss, aim the mouse at its screen position and hold `Mouse0` until `mIsDead`. I must release the button afterward so the input doesn't leak into the next steps. Right after the death, the switch must be active.

The test then pins down what the player sees next. The arena portal is at a fixed spot; pressing E there must land on `HUBWORLD_MAPINDEX` with `isOnBossMap()` false. In the hub, I teleport near the Old Man's current map position and wait for his placeholder's linked entity to spawn. The `rGate_Iron` map object should then report `STATE_INACTIVE`, meaning open. Finally, talking to him should open dialogue whose current text contains "saved us". The error log must stay empty throughout, as the existing test already requires.